The application-logic tests build their kernel with hand-written doubles for the settings, the localized texts and the save/load file dialogs. The settings double forgets everything it is given. The text double returns keys instead of real texts. The dialog double always cancels. So these tests never exercise the program's real settings, texts or dialogs, and they can pass while the program misbehaves. The kernel they compose should use the program's own implementations, keeping only the application context faked. Settings must go to a file that belongs to the test run, never the user's real settings.

Today the application-logic test kernel, built by AppKernel.Create, adds a DoublesModule on top of the program's modules. That module binds IAppSettings to AppSettingsDouble, ILocalizationService to LocalizationDouble, IApplicationContext to ApplicationContextDouble, and both ISaveFileDialog and ILoadFileDialog to FileDialogDouble. The settings double returns default(T) from Get and ignores Set and Save. Its ClientId and Version are fixed strings, and its credentials echo ServiceConfiguration. The localization double hands back the key itself, except that "CustomMessage" becomes "{0}". The file dialog double always answers Cancel. The comment on the module says these exist because nothing in 001-003 implements those interfaces yet. Now the program does, so the doubles only hide its behaviour.

My plan is to bind the real AppSettings, LocalizationService, SaveFileDialogAdapter and LoadFileDialogAdapter, and to keep only ApplicationContextDouble. A real application context would mean a main form, SendKeys and starting processes, none of which the application-logic tests should touch. I'll rename the module to ProgramServicesModule, since it now mostly supplies program services rather than doubles, and I'll remove the three obsolete double classes. I could instead make the doubles smarter, for example give the settings a dictionary. That would still mean the tests check a copy of the behaviour rather than the behaviour itself, so I'll drop them.

The real AppSettings persists to a file, so the tests must not write into the user's actual settings. AppSettings has a static FileName. I'll point it at a temp path named "applicationlogic-settings-" plus a GUID, with an .xml extension. That path is computed once per test run in a static field, and Create assigns it each time it builds a kernel. Because it is static, every kernel in the run shares the same file, so settings written by one test can show up in a later one. The application-logic tests probably don't rely on a clean slate. The framework tests do, so their TestKernel makes a fresh file per kernel and deletes the previous one. I'll keep the simpler shared file here unless a test turns out to need isolation. FileName must be set before the kernel is built, because the singleton AppSettings may read its file when it is first resolved.

The dialogs are no longer automatic. The real adapters presumably show modal Windows Forms dialogs. Any application-logic test that reaches Save or Load would block unless it answers the dialog, the way the framework tests do with OnNextDialog and ChooseFile. I'll need to check which application-logic tests open file dialogs. Texts also change: keys no longer come back unchanged, so any assertion that compares a message to its key has to be updated to the real localized text. The same goes for code relying on the "{0}" mapping of "CustomMessage".

The double's credentials echoed ServiceConfiguration.Username and Password, which Create still sets from userName. I need to confirm how the real AppSettings exposes Username and Password, and whether the services still sign in as the requested user. Tests that switch users depend on that. The same applies to ServerCapabilities, which the double kept as a settable property.

A test should confirm that the kernel resolves the real settings type, that a value set and saved can be read back from the temp file, and that the user's normal settings location is untouched. It should also confirm that localized lookups return real texts and that the existing application-logic tests still pass with the real services in place.